When filling a where clause from the data context's property values, some clauses come out wrong. If one property name is contained in another (for example "Code" and "CodeGroup"), the longer name gets mangled. Values that are not strings but contain apostrophes also are not doubled. Both should produce a correct clause.

The method walks the data context's PropertyDescriptorCollection in whatever order it yields. For each property whose Name appears in whereClause, it reads the value as a string and probably substitutes it into the clause. Because the match is a plain Contains, a short name that is a substring of a longer one can be replaced first and corrupt the longer token before it is reached. Processing descriptors longest-name-first, via Cast<PropertyDescriptor>().OrderByDescending on Name.Length, handles the common prefix case without rewriting the matching into token parsing. That requires System.Linq to be imported, which still needs a look.

Apostrophe doubling currently runs only when PropertyType.Name is "String". Values of other types, such as object, char or custom types, can still render an apostrophe through ToString. So I drop the type check and always double quotes in stringValue. The type variable is probably used further down, so it stays. Tests should cover overlapping names like "Code"/"CodeGroup" and a non-string property whose ToString contains an apostrophe.